When the context XML holds its Sqls and Binds elements back to back, with no whitespace between them (which is how XmlWriter writes them), the binds are silently lost, although the SQL text still comes through. Both the SQL and the bind values should always be picked up, whether or not whitespace separates the elements, so that the request carries its bind values.

The parsing loop is a do/while that calls MoveToContent. If the node is an element named Binds or Sqls, it calls ReadOuterXml, then it always calls Read at the bottom. ReadOuterXml already moves the reader past the element it consumed. When whitespace follows, the extra Read only skips that whitespace, so the bug stays hidden. When Sqls is followed directly by Binds, the reader is already sitting on Binds after ReadOuterXml. The unconditional Read then steps into Binds' child Bind element, and binds is never set. The Binds check comes before the Sqls check within one pass, so the opposite order happens to work. That makes the bug depend on element order as well as whitespace.

I'll turn it into a while loop on !EOF and call Read only when neither element was consumed. That way the reader advances exactly once per step, either by ReadOuterXml or by Read. I'd rather keep the streaming reader than load an XmlDocument, because the intended structure is already there and only the advancing is wrong. MoveToContent stays so whitespace is still skipped, and the EOF check ends the loop cleanly after a final ReadOuterXml. The test context should put Sqls and Binds adjacent with no whitespace, in that order, and check that both values come through.